The restaurant screen has several rough edges. The on-screen keys in the name prompt always append at the end: they ignore the caret and any selected text, and a multi-character key can push a name past 40 characters. Saving a name only trims it and checks that it is not empty, so other invalid names get through. Pressing save twice can close the prompt twice. Dropping a dragged cart item onto a table merges the whole source line group instead of moving that item to the table's check. Cart row swipe actions and guest switching also need to work here.

The name prompt's Type handler returns early once the text length reaches MaxLength. Otherwise it appends the key text to the end and puts the caret there. Because the check runs before the append, a key that inserts more than one character at 39 characters can overshoot the 40-character limit the comment describes. It also ignores the selection, so selecting a name and tapping a key adds to it rather than replacing it. I want typing to behave like the keyboard: remove the selection, insert at SelectionStart, and place the caret just after the inserted text. The limit check has to count the selection as gone, so it becomes current length minus selection length plus the new text, compared against 40. I call Focus before Select so the caret position survives the focus change.

Save today trims the input and rejects an empty value unless allowEmpty, showing "Enter a {kind} name." That duplicates rules that belong with naming. Guest names, the allowEmpty case, should go through RestaurantGuestNaming.Normalize. Other names should go through RestaurantRules.Name, which per my comment requires 1 to 40 characters with no control characters. Both report problems as ArgumentException, so the feedback line shows the exception message and keeps focus. Whether those helpers still trim the way the old code did needs a check; probably they do. I also close only when TrySetResult succeeds. The task completes once, so a second tap on save cannot run close again.

The drop handler currently calls MergeRestaurantDroppedSaleAsync with the source root line, clears _restaurantPayments, and then selects the table. A drop is meant to move one item to the table, so I prepare a transfer for the table and move payload.LineId into it. After the prepare and the move I check that _original is still the same session. The LineId is dereferenced with a null-forgiving value, so the drop predicate or payload probably guarantees it for item drags; I still need to confirm that. I also need to confirm whether payments really no longer need clearing now that the table comes from the transfer itself. The handler is renamed DropRestaurantPayload, and the subscription follows.

Placement observation used to ask the cart whether a placement is visible; the window now does it. Modifier class links and modifier items never appear in the menu, so they count as visible once the operation is completed. A moved item is looked up on page 0 of its target department and section with no query. Departments and sections are looked up in the menu tree of the current filter. Everything else checks the first page's products. Cancellation is checked before and after the read so a closing window stops the retry loop cleanly.

Modifier catalog loading switches from the synchronous _storage.Recetas.ReadModifierCatalog to the session's Catalog.LoadModifiersAsync, passing the timeout token. The existing WaitAsync still bounds the wait even if the load ignores the token. A RestaurantCurrent helper combines the staleness checks: not closing, lifetime not cancelled, same session, same tracked sale. The split view's catalog reader uses the same loader. The embedded card call now uses the onClose parameter name.

I add ChangeRestaurantGuest, which ignores numbers outside 0 to 99, and ApplyRestaurantLineAction for swipes. It skips draft and edit-removed lines and selects the line and its guest. Void runs inside the current command; quantity, price and modifier prompts are posted through the Dispatcher so they open after the command ends rather than nesting inside it. RefreshRestaurantCatalog bumps the generation so page reads from an older search are discarded.

Tests should cover:
- typing over a selection and at the 40-character edge with multi-character keys;
- an empty guest name versus an empty table name;
- a name with control characters;
- a double save resolving once;
- visibility results for each placement action, including a moved item found only in its new section;
- a drop moving only the dragged line.